Updating a HUB source object from its URL is implemented separately in each plugin service: ServiceNow projects, DevOps work items and DevOps sprints. The three copies are nearly identical, and any plugin that doesn't override the base method silently returns the model unchanged. Updating should behave the same way in every plugin, with one shared implementation that each plugin can't forget or let drift.

Today the base class's UpdateObjectAsync just returns Task.FromResult(model), with a comment telling concrete classes to override it. The ServiceNow project, DevOps work item and DevOps sprint services each override it with the same body. Each one looks up the CORAttachment by model.Id and throws an ArgumentException if it's missing. It then awaits its private FetchAsync(model.Url), marks the entity modified, and copies Link, Title, Size (the content length) and MimeType (which holds the raw content) from the result. Finally it saves and sets Id and CreatedAt back onto the model. The only real difference between them is FetchAsync. So I'll move that body into the base as an async virtual method and declare FetchAsync as a protected abstract method returning the model and the raw content string. The three plugins then change their FetchAsync from private to protected override, and the sprint version drops its tuple element names to match the signature. Modify probably needs Microsoft.EntityFrameworkCore, so I'll add that using.

Making FetchAsync abstract forces every other subclass of this base to implement it, so those still need a look. The per-plugin LogBefore attributes go away with the overrides. A test should check that an unknown Id throws ArgumentException before any fetch happens. It should also check that a valid update writes Link, Title, Size and MimeType and returns the attachment's original CreatedAt.